In the sniper gun-fire script, the two arrays holding enemies looked up by tag are called enemiesList and enemiesList1. The names don't say which enemy kind each holds, so a reader has to trace the tag strings and the components each loop reads to tell them apart. Each array should have a name that says what it holds. Game behaviour must not change.

Right now GunFireScriptSniper fills enemiesList from the "EnemySoldier" tag and enemiesList1 from the "EnemySoldier1" tag. Each is looped over to check isStartFiring, the first through EnemySoldierTowers and the second through CivilFighterEnemyScript. A comment already says which component goes with which tag, but the field names carry none of that. The trailing "1" in enemiesList1 also makes it easy to confuse the two lists or to pair a list with the wrong component. I'll name them after what they hold: towerSoldiers for the EnemySoldierTowers set and civilFighters for the CivilFighterEnemyScript set. I'm leaving the tag strings as they are, because they are probably set on prefabs and scenes, and renaming them there would be a much larger change.

Both fields are private by default in C# and not serialized, so the rename shouldn't break any inspector data. Any other use of these names inside this class still needs a look. The HealthBarManager typo fix (eneyTYpe to enemyType) goes along with this as the same kind of cleanup. No new test is needed. It's enough to confirm the project compiles and that both enemy kinds still start firing as before.